The Main.ini [Permissions] password gate (an operation password for a key, a store-manager password for its sub_ key) is copied by hand into many forms, including the negative-deposit check here. The copies have already drifted in naming. I want one shared gate that every form uses, so the rule behaves the same everywhere and is maintained in one place.

Today this form has a private hasPermissions method. It reads Main.ini under the application's startup path. If the "negativeDeposit" key under [Permissions] is "1", it shows FrmShowPwd. If "sub_negativeDeposit" is "1", it shows FrmShowDianzhangPwd. A dialog that does not return OK blocks the deposit. The same logic is repeated in the member, member-level, add-money and goods-in forms, and in another shared check. Some copies take a key parameter, some hardcode it, and one is misspelled hasPermssions. Any fix to the rule would have to be made in every copy.

I'm putting a single static FrmShowPwd.permit(key) next to the password dialog it drives. Every caller then passes only its key, and this form calls permit("negativeDeposit") only when the deposit is below zero, as it does now. A test should confirm that both flags are read, that the two prompts appear in the same order, that a cancel at either prompt returns false, and that no prompt appears when both flags are absent.